Saving changes to a road structure record fails when that record has no construction year. The structures grid lets such records exist and be edited, but the save is rejected as if someone else had changed the row, so users cannot correct or complete these records at all. Saves should work for structures whether or not a construction year is set, and the usual check against conflicting edits should still apply. Records that do have a year must keep saving exactly as they do now.

The update command on `cmdStructures_Update` writes every column of STRUCTURES and finds the row with `[STR_IDX] = ? AND [BLK_IDX] = ? AND [YEAR_CONS] = ?`. When YEAR_CONS is null in the database, that last comparison is never true, because null does not equal null in SQL. The update therefore touches zero rows. The data adapter reads zero affected rows as a concurrency violation and the save fails. The control's code allows a structure with no construction year, so this is a real path for users, not a corner case.

The fix belongs in the WHERE clause. I'll change the year test to `(([YEAR_CONS] = ?) OR ([YEAR_CONS] IS NULL AND ? IS NULL))`. That keeps the exact match for rows with a year and also matches a null stored year when the original value is null. I could drop YEAR_CONS from the key, but it is probably part of what identifies a structure alongside STR_IDX and BLK_IDX, and removing it could hit more than one row. The usual designer pattern passes a separate integer flag with null mapping on the column. That needs a different parameter type and SourceColumnNullMapping. Passing the original YEAR_CONS value a second time and testing it with `IS NULL` is simpler.

OleDb binds parameters by position, not by name, so the new placeholder needs a matching parameter at the very end of the collection. I'll append one named "IsNull_YEAR_CONS", with source column YEAR_CONS and DataRowVersion.Original, like the existing WHERE parameters. Its name is only a label; what matters is where it sits. I'm adding it with `Parameters.Add` after the grids are set up, not inside the original `AddRange`, which leaves that block alone. Because it relies on being last, I need to check that nothing else adds to `cmdStructures_Update.Parameters` later in the setup. Anything added after it would take its position.

I'm typing it as DBTimeStamp, so the provider knows what a null value is when it evaluates `? IS NULL` instead of guessing from an untyped null. I still need to confirm that this matches the type of the existing YEAR_CONS original parameter in the WHERE list. If that one is Numeric or Integer, the new one should use the same type, so both placeholders compare the same way against the column.

Some cases need thought. A row whose original year is null but that the user now gives a year should still update. The WHERE clause uses the Original version, so it finds the null row while the SET uses the new value. A row with a year behaves as before, since the first branch of the OR still applies. If the stored year is null but the original in memory is not, or the other way round, nothing matches. That is still correctly reported as a conflict. The header comment at the top of the file lists which command texts are written here, so I'll add a sentence there noting that the structures' update also finds a record without a construction year.

A test should cover three saves. First, edit a structure with a null YEAR_CONS and confirm one row is updated and no concurrency error is raised. Second, edit one with a year and confirm it still saves. Third, set a year on a record that had none and confirm the new value is stored. A further case worth checking is two structures sharing STR_IDX and BLK_IDX, one with a null year and one without, to confirm only the intended row changes.